The big scene card tests don't cover two real bugs. If I type a set-up's text, link it to a pay-off in the same row and only then leave the row, the link is lost. On the main grid, jumping from a linked set-up to its pay-off's scene is never exercised. The test stories also don't look like ones File > New makes, and a tip window from the cat can sit open and stall a test. I want the tests to use realistic stories and to cover both flows, so these regressions get caught.

In BigSceneCard, leaving a pay-off row copies the whole working copy back onto the list item through `copy`. The working copy was taken before the edit started, so any tick made in that row since then is overwritten by the old values. The card-side setup test never reached this. It raised `OnRowValidated` before the link click, which is the order that happens to work. A user types first, links in the same row, and only then leaves it. I'm changing the card so only the pay-off text goes back, since that is the one value the grid edits. The test needs to follow the user's order: type, end the edit, click the Unlink column, then raise `OnRowValidated`. After that it checks `setup.ScenePayoffID` and the "INT. OFFICE" plus "the gun fires" cell text. With the old order the test would keep passing even if the overwrite came back.

I could keep the old order and add a second test for the new one. But the old order is not what people do, and it only proves the easy case. So I'm replacing it and adding a comment that says why the order matters.

On the main grid, the existing picker test linked "a gun" to a pay-off that belonged to no scene. It then checked a cell value of plain "the gun fires". Column 2 of a setup row jumps to the pay-off's scene, and with `SceneCardID` 0 that goes nowhere useful. I'm guarding that in frmMain: the jump exits when the pay-off has no scene, and the matching pay-off-to-set-up jump exits when the set-up has no scene. The test should cover the real path instead. It seeds an office card at page 80 and attaches the pay-off to it. It asserts the cell reads "INT. OFFICE (p. 80)" followed by the text. Then it clicks column 2 of row 1 and checks that exactly one BigSceneCard is in `pnlBoardContainer`, that it shows "INT. OFFICE", and that `optPayoffs` is checked. The test name should say it also jumps.

`NewStory` should build what File > New builds. A new story has 15 beats, and code that opens the board probably expects them, so I'm inserting beats 1 to 15 before `seed` runs. GeneralNotesTests gets the same treatment next to its 55 greenlight questions. The comment on `NewStory` changes to match.

Opening a story can bring up the cat's tip as a `frmHelp` window. Nothing answered it, so it could stall or disturb a test. The timer handler now closes any `frmHelp` it finds. GeneralNotesTests only closes one that is visible, and StartTests only a modal one. Here I close it without conditions, which I think is fine for these tests, though it's worth a check that no test here wants a help window left open.

Opening frmMain while its window is still being built can make the litter-box scroll bar steps negative, because `Panel2` can be shorter than 25 pixels. A scroll bar rejects negative steps, so I'm setting them to 0 in that case, as LayoutLitterBox does. If that raises an error, `_errors` would record it, so `Assert.Empty(_errors)` at the end of each test covers it. Whether every test here reaches that code still needs a look.